The HCM2010 pedestrian node form can crash while setting up its approach columns. It looks up the node by the form's stored node id, and that node can be missing from the active network. The form should handle a missing node quietly and skip those columns instead of throwing.

The loop over approach indices 1 to 9 calls NetNode(PropFormNodeId) on the active network. It then calls GetApproach directly on the result. If that node is missing, this throws a null reference before any column is set up. The SetupColumn call also uses PropFormNodeId. A local node_id is in scope in this method and is probably the node the form is being set up for. So the property id is probably the wrong source here, or is stale when this runs. I should still check where node_id is assigned to confirm this.

My fix is to switch both lookups to node_id and add a null-conditional before GetApproach. A null node then just fails the "!= null" test and that column is skipped. I prefer this to a guard that exits the whole method early, because I want to keep the loop body's existing behaviour.

A test should pin down two things. First, a missing node produces no columns and no exception. Second, a valid node still fills in its columns as before.